Menu categories with a daily time window show up at the wrong times. Before the window's start time the category already appears, and when the window ends at midnight it never appears at all. A category should show only inside its From–To window, and a window that passes midnight should carry on into the next day, the same way menu items behave.

When the order date is today and today is in availabilityInfo.AvailabilityDays, the current check returns nowDateTime.TimeOfDay < availabilityInfo.To. It never looks at From, so a category appears any time before To, even before its window opens. When To is midnight (a zero TimeSpan), no time of day is smaller than it, so the category is always hidden. The existing comment admits both faults. The fix is to compare against From and To together. When From <= To, the category shows for times that are >= From and < To. When From > To, the window wraps past midnight, so it shows when the time is >= From or < To. This matches the way the task says menu items already handle windows.

There are edge cases to keep in mind. A window ending at midnight falls into the wrapping branch and now covers From through the end of the day. A window where From equals To is never shown, because >= From and < To cannot both hold. The early-morning part of a wrapping window is still checked against today's AvailabilityDays and not against the day the window began. That is probably worth looking at later, but it stays out of this change. Tests should cover a time before From, a time inside the window, a time at To (excluded), a wrapping window both before and after midnight, and To equal to midnight.